The HC-shop deals popup no longer builds against the current UI engine API, which other menus are already being moved onto. It still uses the old way of importing the tween helpers, the old parent-anchoring option, and a store-opening call that routes a result back into a popup that is already closing. It should compile again and behave as before: centred content, and a button that opens the HC shop tab while the popup fades out.

Right now the popup imports the Tween namespace as an ordinary namespace, anchors _popupContent with AnchorReference.ParentSize, and opens the store with MenuStack.Push(typeof(StoreMenu), args, GetPopupResult) before calling HidePopupAnim. In the engine version we are moving to, Tween is probably a type whose static members are brought in with a static using. The sibling menus use AnchorReference.Parent where they had ParentSize, so I'll do the same here and keep the centre H/V anchors unchanged. I'll follow the migration pattern used elsewhere instead of fully qualifying every call.

For the Push call I'm dropping the GetPopupResult callback and keeping the null-conditional on Root. The store is pushed first and this popup then fades out and removes its handlers in ClosePopup, so it makes little sense for the store's result to flow back into a popup that is gone. The Push overload without a callback is what the new API probably expects. I still need to check whether GetPopupResult is used anywhere else, or whether it becomes dead code. A test should confirm three things: the content still sits centred in the viewport, pressing the deal button opens StoreMenu on the HcShop section, and the popup hides with no callback firing afterwards.